Items kept in the Basket are supposed to carry over to the next scene, but they are not reliably preserved. Unity refuses to keep an object alive across loads while it is still parented, so accessories and other contents can be lost on scene change. They should all persist.

For each item in tmpLContent, the code currently calls MonoBehaviour.DontDestroyOnLoad first and only then detaches the object from its parent. For an Accessoire that object is the item's own gameObject. For any other item it is the item's parent gameObject, and that parent's parent gets cleared. Unity only honours DontDestroyOnLoad for root objects. Calling it on a child does not mark it as persistent, usually with a warning, and clearing the parent afterwards does not fix that. So basket contents can be destroyed when the scene unloads.

The fix is to swap the order in both branches: clear the parent first, then call DontDestroyOnLoad on the object that is now a root. I keep the branch split as is, since non-accessories persist through their parent wrapper. SetActive(false) still comes after both calls. A test should load a new scene and check that both an accessory and a non-accessory item still exist there.